In the Cosplay Café setup, every coffee the player can pick does something. A player cannot leave the coffee slot with nothing in it, so there is no way to choose to sell nothing there. That choice should exist, because a café that sells nothing should be able to end badly. The player needs a coffee option that earns nothing and that the game lists like any other item.

Right now the setup builds two coffees, houseBlend and matcha, and puts them in Reference.items along with the snacks and decorations. Both have a price. My understanding is that the coffee slot can never be empty. If that holds, "sell no coffee" can't be picked, and the bad path for a café that sells nothing can't be reached. I'm not going to allow an empty slot, because other code probably relies on an item always being there. Instead I'll make a normal coffee item, Tap Water, using the same NewItem call as houseBlend. It gets no group, a 0 in the same argument where houseBlend has 0, and 0 where houseBlend's price is 4. It has no modifiers. I'll add it to Reference.items so the rest of the game knows about it.

A price of 0 would show up on the slot button as a price, which looks odd. So the management display also needs to hide the price when itemSellPrice is 0, the same way it does for a null item. A test should check that Tap Water is in Reference.items with type coffee, that equipping it earns nothing, and that no price label appears for it.